Tapping fire while the Super Saiyan showcase burst is still running should not start a second burst, and kills made by the wave or the slice should each leave the enemy counts exactly once. The tutorial run test should stay correct under that rule.

After the charge and the 7-second wait, the tutorial run test taps fireGunDown three times, one second apart, and then expects exactly one bonusBato. The middle tap lands while the first burst is still going, so the test quietly depends on taps during a burst doing something. Once those taps are ignored, and the burst runs its full 1.5 s at one cost whatever the player does, that middle tap does nothing. The loop then only passes because of where the taps happen to fall in time, not because of what it means to check.

I want the test to say what it means instead. It should make one tap for the burst and wait 3 seconds so the burst is surely over. Then it makes one more tap and waits 1 second before the bonusBato and tutorialArrow checks, which stay the same. Just changing the loop's interval would hide the purpose of each tap. The burst rule itself is better pinned down elsewhere: the test should show that taps during the burst leave isHavingRapidWave running and the magazine at 324.